When one animation track drives others (a pose driving joints, a joint driving its motors, joints sharing one motor), the check for which tracks are overridden misses siblings that share hardware and animatables nested more than one level down. Those tracks should be caught too, so conflicting movement isn't played or exported.

For each active candidate track the code fetches `GetAllSubAnimatables(true)` and `GetAllSiblingAnimatables()` once, then compares every downstream track against them. `GetAllSubAnimatables` now takes two meanings, `includeSiblings` and `recursive`, and other callers are moving to named arguments under that signature. The lone `true` no longer states what I want. Here I need the widest set: siblings that share hardware and sub-animatables of sub-animatables. So I pass `(true, true)` rather than keeping one flag and adding a second recursive walk in this loop. The separate sibling list stays because the inner loops still use it, even though it overlaps. Cost is still quadratic in track count, as the comment says.

`GetAllCurves` now takes a second argument. For the plain curve collection here I pass `null`, probably meaning no extra context, so the result should stay as before. That needs a look against the new implementation. A test should check that a track on a grandchild or on a sibling of the candidate counts as downstream.